Reverberation measurements lose the instrument's generator timing once they are loaded. The generator switch-on and switch-off samples and the decay length stored in the total file are not carried with the measurement. The reverberation calculation should start the decay where the instrument says it does and fall back to detection only when that is unknown. The measurement should also carry its excitation, trigger level and mode for export.

The measurement model today holds general fields such as FunctionWasDefined but nothing about the generator. As a result, the reverberation calculation can only find the decay from the trigger level and has to detect its length. The total file already stores GeneratorOnSamplesStart, GeneratorOnSamplesEnd and DecayLength as one-value sequences, and a reader in the measuring service copies them over. So the model needs somewhere to keep them. I'm mapping GeneratorOnSamplesEnd to GeneratorOnSamples because that sample is where the decay starts.

I want unknown values to be distinct from real ones. GeneratorOnSamples defaults to -1, because 0 could be a genuine sample index. DecayLength defaults to 0, meaning "detect it". GeneratorOnSamplesStart stays at the plain default. I'm copying Excitation, TriggerLevel and MeasurementMode from the metadata, probably using TriggerLevelCurrent, so export does not have to go back to the metadata. The calculation code still needs checking so that it honours these sentinels. A test should pin two things: a measurement without these sequences keeps -1 and 0, and one with them gets the decay start from GeneratorOnSamplesEnd.